Pooled EpicBombs do not keep a reliable record of whether they have exploded. A bomb reused from the pool needs to start out as not exploded, and other code needs to be able to tell that a bomb has already blown up. Separately, a bomb with no fuse assigned should keep counting down and still explode instead of erroring each frame.

EpicBomb picks detonationTime once in Awake, and OnEnable only resets elapsedTime, so any per-life state has to be reset there too. Explode spawns the explosion effect and plays the sound, but nothing records that it ran. Having Explode set the exploded field and OnEnable clear it fits how the pool already works. Resetting it in Awake would not be enough, because Awake runs only once per instance and pool reuse goes through OnEnable. I'll also update the Awake comment so it says reuse resets both elapsed time and the flag. Other places should probably read exploded, for example to stop carrying or re-triggering. Those still need a look, and the field is already declared.

In the update, fuse.localRotation is written without a null check, yet Awake already only reads the fuse rotation when a fuse exists. I'll guard that write so fuseless bombs still reach Explode. Tests should cover three things: exploded is true after the timer passes detonationTime, it is false again after the bomb is disabled and re-enabled, and a bomb with no fuse still explodes.